The manager class for lab 1, level 3 is named Lav1Lev3Mng, a typo that breaks the Lab1LevNMng pattern every other level manager follows. It should carry the consistent name, so that searching for it and matching it to its prefab and registry key are straightforward.

In BrainLab the prefab registry maps the key "Lab1Lev3Mng" to Prefab<Lav1Lev3Mng>("Lab1Lev3Mng", prefabs). Every neighbouring level-manager entry uses the same identifier for the key, the prefab name and the type argument. The MonoBehaviour itself is declared as Lav1Lev3Mng, so the mismatch lives in the class name, not in the registry string. I'll rename the class to Lab1Lev3Mng in its own file and update the type argument here. I won't leave an alias or wrapper, because that would keep the typo alive.

Renaming a serialized MonoBehaviour in Unity can break scene or prefab references if the script's file name no longer matches the class name. The script file probably needs renaming too, keeping its .meta GUID so existing references still resolve. I also still need to search for any other uses of Lav1Lev3Mng, such as GetComponent calls or casts. A useful check is that the Lab1Lev3Mng prefab loads through the registry and the component resolves to the renamed type.